A SimpleOperation raises OperationFinishedEvent only the first time it finishes. If the same instance finishes again, for example after it is restarted or reused, subscribers are silently not notified. Every finish should notify whoever is listening, so callers can rely on the event each time the operation completes.

Right now Finish sets IsDone and then checks a private finishedEventRaised flag. Once that flag is true, OperationFinishedEvent is never invoked again for that instance. So the event is tied to the object's lifetime rather than to each finish. I want Finish to just set IsDone and invoke the event when there are subscribers. The finishedEventRaised field then has no purpose and goes away. I am not adding a reset of the flag in some restart path, because that keeps state for little benefit and is easy to miss. I still need to check whether anything can call Finish twice within a single run, since that would now notify listeners twice.

In the stepping code, the catch block stores Exception and also sets stepped to false before the !stepped check. If MoveNext throws, the assignment to stepped never happens, so stepped keeps its prior value. That assignment is probably redundant only if stepped starts out false. I need to confirm its declaration before dropping the line, because otherwise an exception would no longer lead to Finish. A test should finish an operation twice and assert the event fires both times. It should also make the enumerator throw and assert that Exception is set, IsDone becomes true and the event fires.